Some local variable names in the key-binding config entry make the code harder to read than it should be. The variable that captures the previous slot setter before it is wrapped is called `sets`, which reads like a collection or a verb. The per-slot box in the row-building loop is called `slot2`, which is easily confused with the `slot` index used in the same loop. I'd like these renamed so their purpose is obvious at a glance, with behaviour left exactly as it is. This makes the binding UI code easier to maintain.

In `KeyEntry`, the persistence hook captures the existing `_set` delegate into a local before replacing `_set` with a wrapper. The wrapper calls the captured delegate and then, when the slot index is within `slotPrefs`, writes the value's string form to that slot's pref and calls `Prefs.MarkDirty()`. The comment above it already says the old setter is captured so the wrapper does not call itself. The local name `sets` hides that intent. `origSet` states it directly. The capture has to stay a separate local. Referring to `_set` inside the lambda would recurse once `_set` is reassigned, so a rename is the only thing I'm changing here.

In the loop that builds each slot, the container from `UI.Make("Slot" + i, ...)` is named `slot2`. The loop also has `slot`, which is passed to `StartListening`. Names that close invite mistakes, such as passing `slot2` where `slot` is meant. I'll call the container `box`, which fits the nearby `boxW` and `boxGap` math. I need to update every use: the `UI.Rt` call, the background `UI.AddImage`, and the parents of the Bind, Text and Clear children. If I miss one, the compiler will catch it. The GameObject names ("Slot" + i, "Bind", "Text", "Clear") stay unchanged, so anything that finds these objects by name keeps working.

In the same pass I'm renaming `topRow` to `topInset` in the choice popup. The value is the list's top inset in pixels, and the comment already calls it that. None of this changes behaviour, so I won't add a new test. What matters is that the project compiles and existing behaviour is the same. Clicking a slot should start listening for that slot's index. Clearing or setting a key should still save to the matching slot pref. The popup viewport offsets should stay the same.